When a user picks a drive to copy the favourites database from, the tool checks that the local database exists rather than the file on the chosen drive. A missing source therefore goes unreported. The check and its message should refer to the drive file being copied.

Right now the handler builds `text` from `ClassDataSetStructur.APP_MDB`, the local database path. It builds `source` from the selected list item's text plus the file name taken from `text`. It then tests `ClassFIleTools.existsFile(text)`. The local database is normally present, so this check almost always passes. The real risk is that the chosen drive holds no copy, and the guard never looks at that. The error message also names the local path, which would mislead the user even when it did fire.

The fix is to test `source` and put `source` in the "Not Founded" message. The cursor reset before the message box stays as it is. I'm not touching the else branch that does the copy. A test should select a drive entry with no database file and expect the message naming that drive path, with no copy attempted. It should also check that a drive that does hold the file proceeds as before.